The post-effect pipeline has fallen out of step with the rest of the renderer and no longer builds. It still uses old names for scale modes, gallery display modes, the contain-background mode and colour-LUT presets, and it calls the shader compiler with flag and parameter names the current Vortice package does not accept. The file should use the current model names and compiler API so the app compiles again. The blurred backdrop must appear for letterboxed (Contain) images and for every 3D gallery mode. Custom .cube LUTs and style-recipe LUTs must keep loading and caching as before.

Right now the pipeline decides whether to build a blurred backdrop with a two-part gate. It skips the backdrop unless the background mode is `ContainBackgroundMode.Blurred`. Even then, it needs either `ScaleMode.Fit` or a `WallpaperDisplayMode.CanvasOverlay` display. The backdrop prep pass builds cover-style UV transforms for the previous and current textures with `ScaleMode.Fill`. The LUT loader branches on `ColorLutPreset.CustomFile` and `ColorLutPreset.CustomTheme`. `CompilePixelShader` passes `ShaderFlags.Optimization3` and a `shaderMacros` argument. None of these names match what the neighbouring code now uses. `D3D11SlideRenderer.ComputeUvTransform` tests for `ScaleMode.Cover`, and the scene and transition code talk about `GalleryDisplayMode.Standard2D`, `CoverFlow3D` and `PhotoWall3D`. So this file is the one still holding the old vocabulary.

The plain renames follow from that. Where the old code asked for a cover/fill fit, the current name is `ScaleMode.Cover`. `ComputeUvTransform` only crops for `Cover`, so passing anything else would silently give a stretched, uncropped backdrop. The letterboxing mode becomes `ScaleMode.Contain`. For the presets, the custom-file branch becomes `ColorLutPreset.CustomCube` and the theme/recipe branch becomes `ColorLutPreset.StyleRecipe`. I still need to confirm those member names, and `ContainBackgroundMode.BlurredGlass`, against the enum definitions before relying on them. The old comment in the recipe branch still mentions CustomTheme and would read better if reworded to match.

The backdrop gate needs more than a rename. The old second clause keyed on one overlay display mode. `Scene3DRenderer` now draws a stage backdrop for every mode other than `Standard2D`, lifting it for cover flow and photo wall and taking the blurred SRV if one exists. So the right condition is: the mode is `BlurredGlass`, and either the scale mode is `Contain` or the display mode is not `Standard2D`. I write it as `DisplayMode == Standard2D` inside the skip clause. That way any future 3D mode gets a backdrop by default instead of needing its own entry in the list. The comment above the check says the same thing in words.

For the LUT cache the behaviour must stay the same under the new names. A custom cube is re-read when its path or file write time changes, and it ignores the style store revision. Recipe LUTs are still invalidated by `_userStyleStore.Revision`. A `StyleRecipe` selection with no resolvable recipe id still records the "handled, none" state and does not fall back to a neutral LUT. A missing custom file still leaves no LUT bound.

On the compiler side, the current Vortice API names the flag `OptimizationLevel3` and the named argument `defines`. Because the call uses named arguments, the parameter name has to match exactly. `EnableStrictness`, the null include and the entry-point and source-name arguments stay as they are.

A test should pin the gate as a truth table. `BlurredGlass` with `Contain` in `Standard2D` gives a backdrop. `BlurredGlass` with `Cover` in `Standard2D` gives null. `BlurredGlass` with `Cover` in `CoverFlow3D` or `PhotoWall3D` gives a backdrop. Any other background mode gives null. A second check should confirm that the prep constants use the cropping transform from `ComputeUvTransform(..., ScaleMode.Cover)` when a texture exists and the identity `(1, 1, 0.5, 0.5)` when it does not. For LUTs, touching a custom cube's write time should force a reload, and bumping the style revision should reload a recipe LUT but not a custom cube.